The code that clears a player's saved row from the state table uses vague local names in ArcadeGeneratorController (q, qu1), and the sibling generator controllers use different, sometimes misleading names for the same operation. The names should say what the statement does and match across the controllers, so the code is easier to read and compare.

In ArcadeGeneratorController the block opens a MySqlConnection, builds the string "DELETE FROM state WHERE username = @username" into a local called q, wraps it in a MySqlCommand called qu1, binds @username to MainMenuController.myUsername, and runs ExecuteNonQuery. The behaviour is fine. The names are the problem. q and qu1 say nothing, and the same delete appears in SliceGeneratorController and NinjaGeneratorController under other names. Ninja's command is even named mySqlInsertCommand, though it deletes.

I'll rename the locals to deleteString and deleteCommand in all three controllers. That only changes identifiers. The SQL text, the parameter binding, the execution and the surrounding try/catch stay exactly as they are. I'm deliberately not pulling the delete into a shared helper right now, so each controller's connection setup and error handling remain untouched. No new test is needed, because a rename can't change what runs. It's worth confirming the names aren't referenced later in each method, and that the build still compiles.